The hidden teleporter activator is renamed so that its public name starts with "QTD". Players should see it with an "HSU" prefix instead, keeping the rest of the name. The quick console check and the tests should still show clearly whether that rename happened.

In this console harness, I build a `LG_HSUActivator_Core` with `m_publicName = "HSU_1"`, call `Setup()`, then print the name, the hidden flag and the align height. The patch overwrites the first three characters with a new prefix and keeps the rest through `[3..]`. So far the prefix has been "QTD", and a starting name of "HSU_1" made the rename easy to see. Once the patch writes "HSU", that same input would print "HSU_1" whether or not the rename ran, and the check would prove nothing.

I'll start from a different three-letter prefix, "ADB_1", so a working rename prints "HSU_1". The suffix should come through unchanged. The tests get the same treatment: cases untagged on the object's own layer keep "ADB_12", and the teleporter cases, including the unfinished one, assert "HSU_12". Whether this harness's objective actually carries the tag probably needs a look, because that decides which name it prints.